On a Bigpad2 board, the AFE sense-line query reports success whenever the last front end answers, even when an earlier one failed. The query should report success only when every front end is read successfully. A separate problem: after the ARM version check, the DBE read-enable state is not updated to match whether that check succeeded.

In the AFE sense-line routine, the isBigpad2() branch allocates three entries in AFENum and loops over indices 0 to 2. Each pass assigns the result of GetAFESenseLine to ret, so only the read for AFE 2 decides the return value, and the existing comment admits a failure on AFE 0 or 1 is hidden. I will start ret at true and combine each read into it with a non-short-circuit AND. That way every front end is still queried and AFENum is filled as far as possible, which an early break or && would not do. The else branch stays as it is.

Separately, in the routine that wraps GetARMVersion between the SLEEP and ACTIVE state changes, I will set DBEReadEnable from that result. Callers of DBEReadEnable probably need a look. A test should make AFE 0 or 1 fail while AFE 2 succeeds and expect false, then expect true when all three succeed.